The UI test file has grown tests that mostly check their own copies of window code rather than the windows. The settings test writes compile options and the new-file rung count straight into Settings.Default and reads them back. The device-usage test adds a multi-block check that only inspects the ladder model. The operand-label test re-implements the editor's Export, Import and OK handlers in its body. Those parts give false confidence and break when the window code moves. The file should keep only the checks that follow what the windows do through shared model calls.

Right now SettingsWindowChangesAreSaved does two different things. It changes SettingManager's language, colour schemes, block size and editor font, then calls SettingManager.SaveSettings and reloads Settings.Default. It also sets IsAutoCopyToPLCIfValid, IsAutoResetAfterProgramCopy and NumOfRungsInNewFile directly on the settings object `s` and asserts them after Reload. Nothing in that second part goes through SettingManager. It only shows that Settings.Default keeps values it was handed, which is the framework's job and not the settings window's. So I drop those three assignments and their asserts, and reword the comment to say that SettingManager.SaveSettings stores the SettingManager values in Settings.Default.

DeviceUsageListsTheBlocksAndJumpsToThem has a tail that inserts a KEEP M5, moves the cursor to (3, 9) and asserts that the block there is a non-spacer multi-block whose MB_.Head_ is the block listed for M5. The window side of that, in the device-usage window's refresh, maps a multi-block to its head before it looks through lbOPUsage.Items. The test never touches that loop. It only asserts ladder-model facts about where KEEP lays out its parts, and that is not what the test's name promises. I am also simplifying that window condition to "IsMultiBlock_ and MB_.Head_ is not null", so a spacer block also resolves to the head. The old assertion that the cursor block is not a SPACER would then tie the test to an exclusion the code no longer makes. Removing the KEEP insertion, the comment line about multi-blocks and that tail keeps the test on what it really covers: X1 used in two blocks, and MoveCursorToBlock landing on the chosen one.

OperandLabelFileRoundTrip is the largest case. Its comments name CommandExport_Executed, CommandImport_Executed and CommandOK_Executed. It copies their logic line for line: the UTF-16 writer, the size guard, the split on tab, the control-character filter, the truncation to 32 characters unless the label equals the default, and blanking default labels on OK. If the editor changes, this test still passes against its own copy. The real way to cover that behaviour is to move the logic somewhere both the window and a test can call. That is a larger piece of work than this cleanup, so I remove the test instead of keeping a second copy of the code.

Once that test is gone, the file no longer needs System.Collections.Generic, System.IO or System.Text. I should check that nothing else in the file uses them before I remove them. System.Linq still stays in the file.

Outside this file, the compile-UI tests are being tied to CompilerTests.NewLadder and CompilerTests.Ins. Both must become internal for those tests to see them. That test now builds its error case on top of the compiler tests' ladder: a comment rung at 0 and an extra block rung at 4 holding a lone OUT Y3. It expects the cursor at (4, 9) after following the error. The ladder window changes too. Paste goes through ladder_.PasteClipData, a comment rung is inserted only when its text editor closes with OK, and the window's BlockSideLength_Changed handling and ErrorList property go away. None of this affects the tests that remain in this file, but it is probably worth running the whole test project once.

After the cleanup, the tests should still confirm three things. SettingManager's four values survive SaveSettings and Reload, including BlockSideLength coming back as 108.0 within six decimal places. The operand-usage dictionary lists X1's blocks, and jumping to one selects exactly that block. And ProjectManager.Close still runs at the end, so later tests start from a clean state.